When the estimator fills task details from a cost-breakdown row, any blank cell keeps the value left over from the previous row. Saving or reopening an estimate can then overwrite another line's task. Each row should produce task details taken only from that row.

GetTaskInfoFromEstimateCostBreakdownDataTableRow fills the shared static TaskInfo and returns that same object. It assigns a field only when the cell is not empty, and a DBNull cell counts as empty because ToString() gives "". So when the row has a blank TaskID or another blank cell, that field keeps whatever the previous call left in it. A new, unsaved line can then carry an earlier line's TaskID, and saving it would write over that task. The fix is to reset TaskInfo with TaskInfoClear() at the top of the method, so every call starts from blank values.

I still need to check that TaskInfoClear resets every field this method reads. I am keeping the shared instance, because callers probably rely on holding that one object, and returning a new object each time would change what they get. Alongside this, new lines need work-order numbers that also count this estimate's unsaved lines, so two lines added before the first save each get their own number. The test should add both lines before saving, check that each has a distinct WONumber, then reopen, cancel the document form and save twice, and check that the stored tasks and the project start date are unchanged.